In the rebuilt scenes, two paths through the old UI are broken. The main scene's content panel sits outside NGUI's camera and anchor, so pages that walk up their parents to reach ScenesMain do not find it. The level's shop opens with nothing to sell or pay with. Both should work as they do in the game.

In the main scene I set up ScenesMain's panels. The content panel, mGOPanelContent, is left where it was created and is not moved under "Camera/Anchor". PKList goes up four parents from a page to reach ScenesMain, so that count only works if the panel sits under Camera/Anchor. The fix is to put it there with FindChild and not change PKList's climb. One side effect is that UI paths change: the tests that tapped "ScenesMain/mGOPanelContent/MainChoose(Clone) toGoldMachine" now need to use "mGOPanelContent/...". The test should also check that ThirdGuide's toMachine button opens the LevelCatcher scene with CatcherLevelGoldGuide2 showing.

For the shop, OpenShop now shows shopPanel and then calls GetComponent<InStoreGold>() on shopGrid. It calls setGOLevelCatcherObj and OnStart on that component, so the component has to exist on the grid or the call gets a null. I add InStoreGold to shopGrid, along with StorePayment so the shelf pays the same way the store does. I add them before the panel is deactivated, in the same place the grids are given their parents. That means they exist before OpenShop runs.